After the main city's resource bar gets the server's stamina-purchase count, any later successful misc reply, such as one for a gold purchase, resets that count to zero. The stamina tip then shows the wrong number of purchases made today. The count should stay until the next query reply.

In MainMenuBarUI's misc-reply handler, every reply with nEno of 0 writes m_buyPowerTimes. The local times starts at 0 and only takes chBuyTiliTimes when chOp is the query-buy-tili-times op. Any other successful misc op therefore sets the stored count to 0. The comment above the block even says so. The stamina tip, which is rebuilt once a second, then reads a count the server never sent. The fix is to assign m_buyPowerTimes only inside the query branch and leave it untouched for other ops. I'll update the comment to match.

Other misc ops could carry purchase information, but this handler has no way to read it from them, so I keep it out. The existing test in MenuTests already checks that the query reply's count of 1 shows as "已买体力次数：1/1". I'll extend it to send a CS_MISC_BUYGOLD misc reply afterwards, run the loop again, and assert the same text is still there.